Importing or refreshing a CymeVex asset fails when the host site stores that file type as a media type that does not implement ICymeVexMedia, for example a plain MediaData type used for .tif files. Both the import path and the refresh path assume every imported media item carries the CymeVex modified date, so these assets cannot be brought in or kept current. Such media types should import and refresh like the others. Separately, the download code should not leave HTTP responses and streams open after each fetch.

Right now, after the metadata synchronizer fills in an item, both the synchronize (refresh) path and the fetch (import) path cast the content to ICymeVexMedia with "as". They then write CymeVexModifiedDate on the result without checking it. When a host registers its own media type for an extension, for instance a class that only derives from MediaData, that cast gives null. The assignment then throws before _contentRepository.Save runs, so the asset is never saved.

The smallest fix that keeps the current flow is to store the modified date only when the cast succeeds. The comment already says the date is what ModifiedSinceLastImport compares against on later refreshes, and a type without the interface has nowhere to keep it. Another option is to require hosts to implement the interface on every media type, but that pushes work onto sites for a value that is only bookkeeping. Skipping the assignment means refreshes of these types have no stored date to compare against. They probably just re-download, which is acceptable. The metadata step and the save stay as they are.

While I'm in the download helper, GetAsync's response and the ReadAsStreamAsync stream are never disposed. I'll make both of them using declarations so the connection is released once the copy into the memory stream is done. A test should configure an extra allowed extension mapped to a plain MediaData type, import a file through FetchCF, and check that the binary is stored. It should then call SynchronizeFile and check that the returned value is true and that the blob is replaced.